Right now the host stops the plug-in's background services as soon as the requested route finishes or fails. Anything the plug-in does asynchronously, such as receiving events or publishing, gets cut off. I need a command-line option to keep the host running for a given number of seconds before shutdown so that background behaviour can be observed.

The host parses its arguments in a loop. It knows --config and --device, and everything else goes into positional. After the route runs, the finally block calls hostedServices.StopAsync straight away, so event subscribers or publishers in the plug-in get almost no time to work. I'll add a --wait option that takes a number of seconds, parsed like the other valued flags with int.Parse, defaulting to 0 so current behaviour doesn't change. In the finally block I'll delay for that long before StopAsync. Putting the delay there means it also applies when the route throws, which helps when debugging failures.

The usage line has to mention the new option. A non-numeric value will make int.Parse throw. A negative value probably makes TimeSpan.FromSeconds produce an interval Task.Delay rejects, since only exactly -1 millisecond would mean wait forever and a whole number of seconds never works out to that. I'll accept that for a developer tool. A test should check that services keep running through the delay, that 0 leaves behaviour unchanged, and that "--wait" without a value falls through to positional.